The replication service only speaks its framed protocol on its port. Clients that move files through the exchange zone over HTTP, with GetTmpFilename, Upload, Download, FileSize and Delete under /core/api/, have nothing to talk to, and would otherwise need a second port and a second server. The service should also answer HTTP on its existing port. Access must require the web session that a logged-in user gets through userinfos (WebSessionId). Anonymous callers, and file names that point outside the zone, must be refused.

Today the service tests open a framed connection, log in with Connecter, and send queries through Envoyer. Every accepted TCP connection becomes a VNW session. A client that sends an HTTP request to that port is read as a malformed frame. The companion work adds a hook on acceptance so the daemon can pass HTTP connections to the embedded HTTP server. The hook looks at the first byte: a frame starts with its length, whose high byte is zero, while an HTTP request starts with an uppercase letter. The daemon also opens a web session for the identified user and reports its id in userinfos. I prefer this to a separate HTTP listener because deployments keep a single port, and the session ties HTTP access to a user who has already logged in on the link.

The test has to cover the whole path on the port the service is really bound to, using _Service.LocalPort. After logging in, a client without a session calling Files.GetTmpFilename must first get a WebException carrying 403 Forbidden. That login is as "caisse"; I read WebSessionId from the userinfos XML and set it as PolarisSessionID on a second client. With the session I get a temporary name and upload a small UTF-8 payload with startAt=0 and expectedSize set. The upload must return the MD5 of that content as lowercase hex without dashes. Downloading the file into _Dossier must give back the same bytes.

One edge case matters enough to assert: a file name that climbs out of the zone, such as ../repdconf.xml passed to FileSize, must be refused with 403, not answered with a size or a 404. Checking the status code needs HttpStatusCode and HttpWebResponse, so the test file needs System.Net. The helper behaviour around redirection (ACL.SSL) probably deserves a look once there is a TLS listener, but it is outside this test.